Part of a cleanup pass: the SQS order fetcher claims to be disposable, but its Dispose only repeats StopProcessing, and the file imports a namespace it does not use. Callers should stop the fetcher explicitly, and the type should not carry a misleading disposal contract.

SqsOrderFetcher implements IDisposable, but Dispose holds no resources of its own. It just calls StopProcessing. That suggests there is something to release when there is not, and it gives two ways to shut the fetcher down. I also plan to drop the bare `using Amazon;` directive, because what the file uses probably all lives in the Amazon.Runtime, Amazon.SQS and Amazon.SQS.Model namespaces. I am keeping StopProcessing as the single shutdown path rather than making Dispose the main one, since the fetcher's start/stop lifecycle is what the hosting code should reason about.

The risk is on the caller side. Any `using` block around the fetcher, or any explicit Dispose call, will no longer compile. Worse, code that relied on disposal to stop polling must be found and switched to call StopProcessing, or the fetcher will keep running. I still need to search the solution for those callers. A test should pin down that calling StopProcessing actually stops OnFoundOrder from firing.